The InfoCaptions class is hard to read because several names say nothing about their purpose. The field holding the vertical screen offset for captions is a single letter, and loop variables in caption teardown and hit-testing use throwaway names like "ttt" and "caption_". Rename these so the code reads clearly. Behaviour must not change: captions must be placed, recreated and hit-tested exactly as they are now.

In Start, the field `o` is set to a Vector3 of (0, 12*PixelScale, 0), and a comment above that line already calls it a vertical lift. Where caption positions are updated, it is subtracted from each caption's projected screen point. Because it is only a letter, anyone reading the subtraction has to scroll back to Start to learn what it means. I'll call it `captionLift` so the name matches that comment. In RecreateCaptions the loop variable `ttt` walks `sorted` and destroys each caption's gameObject, and in the hit-test method `caption_` walks the same list. Both become `caption`, which is the name the position-update loop already uses. The trailing underscore was probably there to avoid a clash, but a foreach variable is scoped to its own loop, so there is no clash inside this class.

This is a rename only. The field is private by default, so I expect no other code to refer to it, but I'll still search the project for `o` on InfoCaptions to confirm. The offset value, the subtraction, the destroy-then-Clear order, and the first-match return in closeness order all stay the same. Nothing new needs a test. If captions already have coverage, it should still pass: a caption's center should equal its projected point minus 12*PixelScale on y.